Code that needs a database connection calls it by several names: Database.a, Conexao, getAsyncConnection, Link, AbaDb, GetInstance and getLocalConnection. This makes call sites hard to read and hard to search. All callers should use one clearly named accessor for the async connection and one for the locking connection.

Right now the order view model gets its SQLiteAsyncConnection through Database.a(false) in three places: PopulaCollections, AgendaVisita, and the OK handler that checks the reason's GPS validation against the CLIENTE. Elsewhere, callers reach what is probably the same connection through Database.Conexao(), getAsyncConnection, the Link property, AbaDb, GetInstance and a readOnly: named argument. The name "a" says nothing about what it returns. Having this many aliases means nobody can tell whether they differ, for example in how the readOnly flag is treated.

I'm settling on GetAsyncConnection(bool) for the async connection and GetConnection(bool) for the SQLiteConnectionWithLock. These follow PascalCase and echo the existing getAsyncConnection, but every call site still needs to change. At every call site I keep the false argument, and I leave calls that had no argument without one, so that the readOnly default is not changed anywhere. Whether the old aliases really resolve to the same connection still needs a check inside Database before I delete them. The build will catch any remaining callers across the project. A test should confirm that calls with and without the argument return the expected connection.